The FluidFS SNMP configuration method wrappers cast the results of the generic `RunObjectMethod` and `CompleteTaskObject` calls to `FluidFsSnmpConfiguration`, even though those calls already return that type. This adds noise and analyzer warnings. The goal is to drop the cast and keep behaviour the same, in line with the other API object wrappers.

In this file, the synchronous `RunMethod` wrappers and `FinishMethodAsync` call `RunObjectMethod<FluidFsSnmpConfiguration>()` or `CompleteTaskObject<FluidFsSnmpConfiguration>(control)`. Each then casts the result to `FluidFsSnmpConfiguration`. The type argument already fixes the return type, so the cast restates the generic argument and does nothing at runtime. Null passes through either way. The same pattern appears across the generated object wrappers, including the NAS volume, external management, iSCSI fabric and debug logger classes. Those files get the same cleanup, along with redundant `(long)` casts on literal bounds and element casts in list loops. I am removing the casts rather than changing the helper signatures, because the helpers already return the exact type.

No logic changes. The only risk would be a helper whose return type is not the type argument itself. Compilation would catch that, so a clean build is the main check. I don't need a new test beyond the existing ones for these methods.